When the target editor saves, the alarm and I/O texts edited in it are lost. Today the IO status manager's SaveDefinitions just returns false. The alarms manager's SaveDefinitions returns true without writing anything. So a renamed alarm or input bit is gone the next time the definitions file is loaded. Edited alarm texts and I/O bit texts should be written back to the definitions file. They should be there when a fresh alarms or I/O manager reloads that file.

At present PxIOStatusManager.SaveDefinitions returns false and PxAlarmsManager.SaveDefinitions returns true, and neither touches the file. Whatever save path PxTargetEditor.Save takes, probably through these managers, the edited texts never reach disk. I will have each manager load the file as an XmlDocument and require exactly one of its own container nodes, IODatas or AlarmsData. It clears that node and rebuilds the children from memory: IOData with VarName, VarAddr, VarType and Bits/Bit Id and Text, and AlarmData with VarName, VarAddr and Alarms/Alarm Id, Bit, Text and Description. Touching only that node keeps the Parameters and the other manager's section intact inside a shared Target file.

If the file does not exist, I create it with just the container node through PxXmlOutput. If the node is missing or repeated I return false and leave the file unchanged, rather than guessing where to insert it. Exceptions are logged and turn into false. I still need to check that PxTargetEditor.Save actually calls both managers with DefinitionsFileName.

In this test file I want a test that builds a temp Target file holding both sections. It edits one alarm text and one bit text through the editor, saves, and reloads with fresh managers to assert the new texts. The core tests should also pin down that saving to a file without AlarmsData returns false and leaves it byte-identical, and that saving to a new file round-trips.